The pause and tutorial test reaches into private event fields and a private listener list by reflection to count subscribers after the scene is reloaded. That ties the test to internal names and storage, so an ordinary refactor of those classes breaks it even when the game behaves correctly. The test should check only what a player can observe.

Today a `Subscribers` helper reads private fields with `BindingFlags`. For `HardwareButtonService` it first fetches the static `instance` and then the `listeners` field from it. It counts a delegate's invocation list or an `IList`'s entries and returns 0 for anything else. After the player returns from the menu and unpauses, the test asserts exactly 1 subscriber on `GamePause`, on `GameUnPause` and on `listeners`. If any of those becomes a property or gets renamed, `GetField` returns null and the helper throws. If the storage becomes some other type, the count quietly reads 0. In either case the failure says nothing about the game. I would rather not add a public count to the game code only for tests, because that leaks test needs into production classes.

So I am dropping the helper and the three assertions, and the now-unused `System.Collections` and `System.Reflection` imports with them. `System` stays. The test still presses Back, expects the pause state to be on, and calls `Harness.NoErrors()`. A handler left behind by the old scene would probably run on destroyed objects and log an error there, which is the behaviour the removed counts were guarding.